The frame-length check compares incoming bytes against bare hex literals for the single-byte acknowledgement and the long-frame start byte. That makes the parsing hard to read and easy to let drift from the project's other protocol values. The check should use the shared named protocol values, with behaviour unchanged.

Right now the length routine decides what it is looking at by comparing `data[offset]` against 0xe5, which it treats as a one-byte frame, and against 0x68, which it treats as a long frame. For a long frame it also needs a second 0x68 at `offset + 3` and two matching length bytes. Only then does it return 4 plus the length byte plus 2. Otherwise the result stays -1. The numbers say nothing about what they mean. I expect `EnumConstants` already carries these protocol values as `ResponseOk` and `LongFrame`, so I'd rather reference those than add local constants or another enum.

An enum member does not compare directly with a byte, so each comparison casts the member to int first. This is only correct if `ResponseOk` really is 0xE5 and `LongFrame` really is 0x68, so I'll confirm those values before relying on them. Nothing else needs to change. Tests should pin the current results: one byte of 0xE5 gives 1, a well-formed long frame gives 4 + L + 2, and -1 comes back when the length bytes differ, the second start byte is missing, or the array is null or empty.